The angular-dimension baking code in Selreto.Obsolete is hard to follow because its local names say little. The measured angle lives in a variable called `num`. The step factor used by the last retry loop is called `offset`, even though it scales the direction vectors and the bisector offset rather than being an offset itself. Anyone reading the Flip and 180-degree checks or the warning condition has to work out what these hold. Please give them names that describe their roles. Nothing should change in behaviour: the same arcs get baked and the same warning appears.

Today the code builds an angular dimension through `angDim3Pt` and stores `adim.NumericValue` in `num`. It then checks `flipL ? num < 180 : num > 180` at three points, the last of them on every pass of a retry loop. The first fallback mirrors the bisector point through `O3d`. The second restores it and swaps the end points. The last is a loop that, on each attempt, sets `offset = attemptCount * 0.01`, multiplies `v1`, `v2` and `midOff` by it, moves the points and re-measures. It stops once `attemptCount` exceeds 100. After that, `offset > 0` is the signal that the loop ran, and the warning reports its value.

The need is about readability, not a fault. `num` gives no hint that it is the arc's angle in degrees, which is the whole point of every comparison against 180. `offset` is the worse of the two. This block already has real offsets, `offPoint3d` and `midOff`, and this variable is a multiplier applied to them, so the name points readers the wrong way. I'll rename `num` to `angle` and `offset` to `nudgeFactor`. I'll also update the comment that explains the "only above zero when the loop ran" convention so that it names the new variable. I'm keeping the user-facing warning text, "A dimension had to be offset by", exactly as it is. Only the variable feeding it changes, so existing users see the same message. Other spots in this obsolete namespace get the same treatment for generic names like `num`, `UKs` and `head1`.

I'm deliberately leaving logic alone. That includes how the retry loop scales `v1`, `v2` and `midOff` by the factor on every pass, and the order of arguments to `angDim3Pt` in each fallback. If that scaling deserves a change, it should be a separate, reviewable fix rather than something hidden inside a rename.

There are a few things to check. The `flipL` ternaries must read identically apart from the name. `nudgeFactor` must still start at 0, so the warning fires only after the loop runs. The 100-attempt bound must be untouched. For a test, I'd bake one dimension that passes without fallbacks and one that forces the loop. Then I'd confirm the baked `NumericValue`, and whether the warning appears along with its reported factor, match the current behaviour.